In the constructor that preselects an input for a new connection, the resolved source designer item sits in a local variable called `d`. That name says nothing about what it holds, and the variable is used across a long method: in the item-type switch, in the retentive tag check, and in the off-page connector lookup. This makes the preselection logic hard to follow and easy to misread during maintenance. I want the variable to clearly describe the item that drives the connection, with behaviour left exactly as it is now.

The constructor first works out which DesignerItem actually feeds the new connection. If the source connector's ParentDesignerItemDI is null or is an "AdjoinerDot", it calls traceBackAdjoiner and takes the parent item and OutputBi from that connection. Otherwise it uses newThis's own source parent and OutputBi. The result goes into `d`, and importDataSource is set next to it. After that, `d` drives everything. The switch runs on its itemType. A retentive input's DefaultTagType is matched against `d.dt.valType`. Its Parent is cast to a DesignerCanvas, and its OffPageName is used to fetch an OffPageConnector from either the FSC or the PCC connector collection, depending on TargetController. Since the method is long and the meaning of `d` is set far from where it is used, a one-letter name makes every later use harder to read.

The fix is a pure rename to `sourceItem`. That matches the existing comments, which already speak of "the source" and "a source item", and it sits well beside importDataSource. I considered pulling the adjoiner trace-back into a helper that returns both values. That would change the structure, though, not just the readability, and the two values are set together in both branches anyway. A rename keeps the risk near zero.

The main thing to get right is completeness. Every reference to `d` in the method has to change: the declaration, both assignments, the switch expression, the two `dt` uses in the retentive block, the Parent cast, and both OffPageName lookups. I also need to check the parts of the method I'm not touching directly for any other `d` use, and for any lambda or local named `sourceItem` that could clash or shadow it. The compiler will catch misses, because `d` will no longer exist.

No behaviour changes, so no new test is needed to pin down new logic. Existing coverage of preselection should still pass. The cases worth having are: a direct Block source, a source reached through an AdjoinerDot, a retentive input whose source tag type matches, and off-page connectors under both FSC and PCC targets. If those are not already tested, I'd add them as a guard against regressions from this and later edits.